In the renaming rules grid, the "Is" entry in the operator dropdown is not tied to the actual "Is" string operator, so an exact-match rule cannot be chosen or saved properly. "Is" should select the real exact-match operator like the other three entries.

The operator column's value list is filled with four entries: Contains, EndsWith, StartsWith, and "Is". The first three use their matching StringOperator members, but "Is" is registered under StringOperator.Equals. The enum has an Is member, and Equals is probably not a member of it at all. The name then likely resolves to the inherited static Equals method rather than an enum value, which means "Is" never maps to StringOperator.Is. Since DropDownValidate restricts the cell to the listed values, a rule stored with the Is operator also would not find a matching display entry.

The fix is to register the "Is" text under StringOperator.Is. I am keeping the visible label "Is" and updating the comment so it names the correct member. Adding an Equals member to the enum instead would duplicate an existing operator. A test should check that picking "Is" stores StringOperator.Is and that an existing rule with Is displays as "Is".